The agent-change handling in the call center no longer matches the lower-layer API it calls. The response objects handed to its callbacks are read through members that the current API does not appear to provide (an error text plus a separate detail code), so this code needs updating before it will build against that API. State, contact and parameter changes for agents should still report success or failure back to the caller with the lower layer's message text. Failures in setting agent parameters should still be logged with that text. Agent call-center operations depend on this.

Right now, every lower-layer callback in the agent-change path reads `ErrorText` from its event args. This covers the logon `ChangeState` branch, the plain state change, `ChangeContact`, `ChangeParams`, and the parameter-setting call whose failure only gets logged. The result callbacks also pass `ErrorDetailCode` into a four-argument `ATCallCenterResultEventArgs`. The queue code already builds that result type with three arguments (job id, success flag, `Message`), so `Message` is the text member I should use here too.

The fix is to read `Message` wherever `ErrorText` is read now, and to construct `ATCallCenterResultEventArgs` with just the job id, `Success` and `Message`. I could keep the detail code going by folding it into the message string. But the other call sites already use the three-argument form, so I'd rather follow them than invent a private format. What we lose is the separate detail code in these results. Consumers that branch on it still need a look, because from now on they will only get the text.

The other edits in this batch point to a general realignment of names. The queue code is moving from `IsSuccess` to `Success`, and agent events are now matched on `AgentName` instead of `AgentXppAddress`. In the same spirit, I'm renaming the first element of the tuple returned by `GetCallerInfo` from `callerCNO` to `cnoService`. Any caller that reads that element by name has to follow, so I'll search for `.callerCNO` uses. Callers that deconstruct the tuple by position are unaffected. The comment above the method talks about "the service" and "the caller name", so it reads fine after the rename.

Edge cases: the message may be null or empty on success. In the `ERROR` log it just formats as empty, and the result args take whatever arrives. The logon `ChangeState` branch keys the contact by XMPP address, while other branches key by agent name. I'm leaving that keying alone. A test should check that each change action (state, contact, params) calls the result action with the right job id, the `Success` flag from the lower layer, and its `Message`, on both success and failure. It should also check that a failed parameter set logs an error that contains the message.